Receipt status values sometimes arrive as the Chinese labels 已完成 ("completed") or 新建 ("new"). The receipt status enum in CYVIVO.WMS.Receipt has no member with either name, so these values cannot be resolved to a status. They should map to the existing states, completed to Grounding and new to Save, so receipts carrying these labels are read correctly.

The receipt status enum already carries a long tail of alias members that point back to the canonical states. Examples are Finish = Grounding, 完成 = Grounding, 未完成 = Save and New = Save, so values arriving as text in many spellings land on one state. 已完成 and 新建 are absent from that list. Resolving them by name finds no member, probably because name-based parsing (Enum.Parse or similar) does the lookup. The natural fix fits the existing pattern: add 已完成 = Grounding, matching the other "completed" aliases, and 新建 = Save, matching New and Create. It needs no conversion code or lookup table. Aliases share the underlying integer with their target, so stored values and existing callers are unaffected.

One thing to watch is that names are unique, so I need to confirm neither label already exists in this enum. It is also worth checking how alias members behave when something turns a value back into a name: code that does that probably already picks one name among several equal values. A test should parse "已完成" and "新建" and assert they equal Grounding and Save respectively.